When the client runs this logout/reset step, it sends the user to the wrong page. If no current address is stored, it navigates to the empty address. If one is stored, it jumps to the default start page instead of returning the user there. The stored page should be kept, and the start page used only when nothing is stored.

The comment above the call says the stored currentUri is used unless it compares equal to an empty string, in which case the default start page from TextSource.StartPage is used. The code negates the result of AuthModeComparer.Invoke before the ternary, so the branches are swapped. An empty currentUri gets passed straight to StateHolder019.Invoke, and a real one is thrown away in favour of the start page. The fix is to drop the negation so the condition matches the comment. I prefer that to swapping the two ternary branches because the condition then reads the way the comment states it.

I'm assuming AuthModeComparer.Comparison gives a plain equality check here. That needs a look, and so does whether a null currentUri counts as empty. The rest of the block stays as it is: isLoggedIn is reset and StartupNotifier is invoked. A test should pin down both cases: an empty stored URI leads to the start page, and a non-empty one is passed through unchanged.